Reading nacelle temperatures fails for wind turbines whose control type has no entry in the signal configuration table. The lookup throws instead of skipping them. Those turbines should simply have no nacelle temperature, one null per WEC, while their other live values keep flowing.

Right now AcquireTemperaturesNacelleAsync asks Configuration.GetIdSignal for the "Nacelle outside" average temperature signal and builds a one-element request array from it. GetIdSignal indexes idsSignal[controlType] directly, so a control type absent from the table throws a KeyNotFoundException. That probably aborts the whole acquisition for those WECs. I'm making GetIdSignal return uint? and answer null when the control type isn't in the table, using TryGetValue. The deeper lookups by category, specifier and aggregate still index directly, so a known control type missing one of those keys still throws. That's a separate question.

In this method I check for null up front and return one null per entry in idsWec. That keeps the one-result-per-WEC shape callers probably rely on. It also sends no bus requests for a signal that doesn't exist. I could catch the exception at the call site instead, but that would hide real configuration errors. The interface signature changes too, so every other GetIdSignal caller now gets a nullable result. Those callers still need a look. A test should check that an unknown control type yields exactly idsWec.Count() nulls with no requests sent, and that a known one behaves as before.